Friendly URLs of the form /<x>_<aid>_<culture>_<waid>_<module>_<workarea>/k_v/.../saas.aspx name no physical file, so requests to them currently fail. They should resolve to the normal page. Also, the page's current application is cached once from application state, so it can go stale and fail to reflect the real current application.

Right now the CurrentApplication getter reads HttpContext.Current.Application["CurrentApplication"] only while the backing field is null, and then keeps returning that cached object. I want it to always defer to SylaVan.Core.Applications.Application.Current. Re-reading on every get costs little and keeps the page in step with whatever that property reports. The setter still writes the field, but the next get overwrites it, so I need to check whether any caller relies on setting it.

In the begin-request handler, after Global.FirstRequestInitialization.Initialize, friendly paths ending in "/" + Global.DefaultPageName point to nothing on disk. I'll rewrite only when File.Exists(Request.PhysicalPath) is false, so a real default page is served as before. The rewrite target comes from the existing GetSylaVanUrl(Request, SystemManager.RawWebPath, Request.Path); I still need to confirm it parses these segments correctly. A test should show that a friendly URL reaches the mapped page and that a real saas.aspx path is left unchanged.